The main scene UI registers and removes its guild-enrollment handler on the message channel using the bare number 5233, which readers cannot interpret. The channel code should be referred to by a readable named message identifier, so its purpose is clear and the registration and removal cannot drift out of sync through a mistyped literal.

Right now Start calls Helper.Channel.Register(5233, GuildEnrollTrap) and OnDestroy calls Helper.Channel.Remove(5233, GuildEnrollTrap). The two literals have to match exactly, because, as the comment in OnDestroy says, a handler left registered would fire after the widget's objects are destroyed. A magic number repeated in two places is easy to mistype in one of them, and nothing signals that it is the guild enroll message. The neighbouring EvtDispatcher calls already use named values such as Logic.EvtType.FriendAddTrap, so a named constant fits the surrounding style.

I plan to use MsgNo.GuildEnrollTrap in both calls. The MsgNo type and the member's value still need a check: it has to equal 5233, and its type has to be acceptable to Register and Remove without an explicit cast. If it is an enum rather than an int constant, the calls may need a cast, as the EvtType calls have. Behaviour should not change. A test, if one exists, should confirm that the handler is registered and removed on the same channel number as before.